Two private constants in the clone configuration form have misspelled names. One holds the length of the "C2CLONE\0" file tag, which is also the offset of the payload inside the received block. The other is the block index flag for resolutions. The typos make the code harder to search and read, and anyone who types the correct spelling gets a compile error. Both names should be spelled correctly everywhere they are used. Behaviour must not change: the same values go to the scaler, and files are read and written at the same byte offsets.

The form keeps two private constants with misspelled names. BYTELENTH is 8. It is the length of the "C2CLONE\0" tag and also the offset of the 32 payload bytes inside clsGlobal.CloningBlockData. RESOLUTION_FALG is 1 and sits in the block index table next to EDID_FLAG, PRESET_FLAG and SIS_FLAG. Both are used in several places. When reading from the scaler, bw.Write skips the first BYTELENTH bytes of each block, and CloneReading is called with RESOLUTION_FALG. When loading a file, the tag string is decoded from the first BYTELENTH bytes, the 16-bit header fields at offsets BYTELENTH through BYTELENTH + 11, and the label is taken from BYTELENTH + 12. When writing, RESOLUTION_FALG is a switch case label, it is assigned to clsGlobal.single_num_writing, and it is passed to CloneWrite.

The only problem is the spelling. Someone searching for "FLAG" or "LENGTH" misses these two, and RESOLUTION_FALG stands out as the odd one among the other *_FLAG constants. The fix is to rename them to BYTELENGTH and RESOLUTION_FLAG and keep their values exactly as they are.

One alternative is to add correctly spelled constants alongside the old ones, or to replace RESOLUTION_FALG with a literal 1. I don't want either. Keeping both names means two names for one value, and a literal would lose the meaning that the table of flags gives. Both constants are private, so nothing outside the class can refer to them. A straight rename inside the class is enough, as long as every use in this file is updated. I will still search the rest of the project for the old spellings in case a copy exists elsewhere. The same sweep is fixing similar names in the EdgeBlender code, such as iKHz becoming iGamma in the gamma text handlers and IsVedioWall becoming IsVideoWall. Those changes are separate and don't touch this form.

There are a few edge cases to watch. RESOLUTION_FALG is a case label in a switch on clsGlobal.single_num_writing, and that switch also has a literal case 2. After the rename the constant must still be a compile-time const with value 1, or the case label stops compiling and could clash with the other cases. The header arithmetic must keep the same offsets. For example, the label read uses HEADER_LEN - BYTELENGTH - 12 as its length, so a slip in any of those expressions would shift every field read from a loaded file. The comments already describe the layout correctly ("starts at byte 20", the B6 01 example giving 438), so they need no edits, and the doc comment above the constant already talks about the tag length without using the name.

Nothing else should change. Message strings such as the "F04" + "10410" + "0D8" command, the progress bar handling, and the packet counts based on PER_RESOLUTION_PAK_NUM all stay as they are. The section state comments are unaffected too.

A test should show that behaviour is identical. Reading a clone from a scaler should produce a file that is byte-for-byte the same as before, with only the 32-byte payloads written after the header. Loading a known file should fill txt_file_PT, txt_file_FW, the resolution, preset, SIS and logo counts, and txtPro_lbl_file with the same values as before the rename. A write sequence should still send flag 1 for the resolution blocks. A search of the project for the old spellings should find nothing, and the project should compile cleanly.